Some names in the trap tower script don't say what they hold. The field `IncreaseTower3` reads like a third damage table sitting next to `IncreaseTower2`, but it is really the stage-band index into that table. The bullet spawned on the attack event is held in a local called `a`. These names make the damage and shooting code harder to follow. I'd like clearer names, with tower damage and shooting behaving exactly as they do now.

In `Start`, the tower computes `(GameManager.key_stage+1)/40` and uses it as an index into `IncreaseTower2`, then sets `damageTower` to 200 plus that entry. Storing the index in a field called `IncreaseTower3` suggests it is another table or an increment amount, which sits badly next to the real table it indexes. I'll call it `stageLevel`, since it is the 40-stage band the player has reached. In the animation-complete handler, the instantiated bullet is held in `a` only so that its `BulletTrap._towerTrap` can be pointed back at this tower. `shot` says that directly. This fits the wider naming cleanup across the enemy, player and unit scripts.

The field is declared without an access modifier, so it is private to this class, and the rename can't break outside references. I could turn it into a local inside `Start`, but I'll keep it a field so the cleanup stays a pure rename. None of the arithmetic changes, so the existing bound still applies: the table has ten entries, so `key_stage` must stay below 399. A check should confirm that `damageTower` is unchanged for sample stages, for example that `key_stage` 119 still gives 1432. It should also confirm that a spawned bullet still gets `_towerTrap` set when "attack1_1" fires with a target in range.